When the plugin tears down its brand connection after a successful result, it only detaches some of the brand's outbound event handlers. The handlers for cash transactions, discounts, media types, POS objects and revenue classes stay attached. Every handler the plugin wires up should be released at shutdown, so that stale callbacks do not fire and the plugin can be collected.

In the block that runs when result.IsError is false, the code unsubscribes the plugin's handlers from _brand one event pair at a time. It covers departments, employees, items, order status changes, revenue centers, sales, schedules and possibly more further down. The singular and plural pairs for cash transactions, discounts, media types, POS objects and revenue classes are missing. If those are subscribed elsewhere, and the matching handler names suggest they probably are, _brand keeps a reference to this instance through them. It can then call into a plugin that has already shut down.

I'll add the missing -= lines in the same alphabetical order as the existing ones. A loop or reflection-based unsubscribe would be a bigger departure from the explicit style here. I still need to check the subscription site and confirm that each of these ten events is actually subscribed, and that nothing else is left unpaired. A test should raise each of these events after teardown and assert that the plugin's handler is not invoked.